The ground-based rapid-fire weapon fires a missile on every frame in which its launch ray hits a valid target. While an enemy, or a moon or planet that counts as a target, stays in its line of sight, missiles spawn nonstop. This floods the scene, wrecks balance and costs performance. The weapon should fire only when it is ready, and a shot should use up that readiness so it cannot fire again right away. Targeting rules per tag should stay as they are.

Right now Update casts a ray from pointLaunch along pointLaunch.up, with a range of two-thirds of distanceEarthToMoon. When the hit collider carries an enemy tag (Asteroid, Alien, Enemy), or a Moon, Venus, Mars or Mercury tag inside its own nested condition, it instantiates missileGun at the launch point. Nothing gates this from one frame to the next, so a target held in the ray spawns a missile every frame. The class already has a signal_Ready field, and it is the natural gate. I still need to check where it is set back to 1, probably a timer or coroutine elsewhere in the class. If nothing re-arms it, the weapon would fire once and then go silent.

My plan is to require signal_Ready == 1 before the raycast runs and to set it to 0 in each branch that actually instantiates a missile. Checking readiness first also skips the raycast while the weapon is cooling down, which is cheaper. I reset the flag only in the branches that fire, not right after a successful raycast. That way a ray that hits an untagged object or a non-target planet does not use up the shot. The comment in the code says at most one branch fires per frame, so each branch clearing the flag on its own is consistent.

A test should hold a tagged target in the ray over many frames and confirm that only one missile spawns per readiness cycle. It should also confirm that a ray hitting an untagged object keeps signal_Ready at 1, and that firing starts again once the flag is re-armed.